DialogManager's platform-exit path still depends on the old unclear handler type `o.ExitHandler` and the unexplained call `PlatformApi.l()`. Now that the message bus has readable handler types, exit handling should use them. Behaviour must stay the same: notify the platform, then quit.

Right now DialogManager keeps a static `exitHandler` of type `o.ExitHandler`, built once from `OnPlatformExit` and reused every time it registers through `MessageBus.a(channel, messageId, timeout, ...)`. `OnPlatformExit(string[] args)` calls `PlatformApi.l()`, quits the application, and returns true. The MessageBus now declares `MessageHandler(string[] args)`, which is the signature `OnPlatformExit` already has. So I can type the field as `MessageBus.MessageHandler` and build the delegate with that type. The registration call can stay as it is, because its `MessageHandler` overload accepts it directly. The recharge code already switched the same way, so this follows it.

The platform call becomes `ApiManager.PlatformApi.NotifyExited()`. I qualify it inline, so the `using ApiManager` directive can go. I should check that nothing else in this file still relies on that namespace, or the build breaks. I also need to confirm `NotifyExited` is the renamed `l`. A test should send an exit message through `MessageBus.OnRecvSysMsg`, check that the handler runs and returns true, and check that registering again after a reset still reuses the one delegate.